We are moving to the newer LiteDB release, and the database service that stores destination profiles, the send queue and the app configuration no longer builds against it. It needs to work on the new library: the database should still be compacted on startup, saving the configuration repeatedly must keep updating one record, and deleting a queue entry by its queue entry ID must still work.

Today the service holds its three collections as the concrete LiteCollection<T> type, calls db.Shrink() right after opening the database, and removes queue entries with Delete(predicate). In LiteDB 5 collections come back as ILiteCollection<T>, Shrink is gone in favour of Rebuild, and Delete now takes a single id, so deleting by a predicate moves to DeleteMany. I change the field types and those calls rather than wrapping the old API. DeleteMany also states more honestly that every entry with that QueueEntryID goes.

SaveConfig is subtler. It maps the Configuration to a BsonDocument and upserts it. If config.Id has never been set, the document carries no usable _id, and the new version probably either rejects it or inserts a fresh record each time. So I give the config a new ObjectId when Id is null, before mapping. The object keeps that id, so later saves update the same document. A config that already has an id is left alone. The other collection calls still need a look for overloads whose signatures changed. A test against a temp-folder database should check three things: two saves of one config leave a single config document, deleting by queue entry ID removes the matching entries, and reopening the database after startup compaction keeps the data.